The generated event source wrappers for the CanvasPrintDocument preview event, and their siblings for the other printing events and the CanvasDevice event, are out of step with the updated WinRT interop base class they derive from. They still override the older IObjectReference-based marshaling hooks and expose no way to be built from the native object, the add/remove handler entry points and the event index. They need to build and work against the current event source base again, keeping null-handler behaviour and per-event state lookup as before, so event subscription on these types keeps working.

Right now this event source class for the TypedEventHandler of CanvasPrintDocument and CanvasPreviewEventArgs overrides three members of EventSource. CreateMarshaler returns an IObjectReference, or null when the delegate is null. DisposeMarshaler hands that reference back to the ABI helper. GetAbi turns it into an IntPtr, with IntPtr.Zero standing in for a null marshaler. The class declares no constructor of its own. The base class it builds on has probably moved to a model where the marshaler is an ObjectReferenceValue and the native add and remove calls come in as unmanaged Stdcall function pointers. If so, these overrides no longer line up with anything, and the class cannot be built the way the base now expects.

The fix is to follow the base's new shape rather than keep the old trio alive with adapters. I give the class an internal unsafe constructor that takes the IObjectReference, an add-handler function pointer (IntPtr, IntPtr, EventRegistrationToken pointer, returning int), a remove-handler function pointer (IntPtr, EventRegistrationToken, returning int) and the index, and that simply forwards them to base. I then collapse the three overrides into one CreateMarshaler that returns ObjectReferenceValue from the ABI TypedEventHandler helper's CreateMarshaler2. With a value type that owns its pointer, separate DisposeMarshaler and GetAbi hooks probably have nothing left to do, so dropping them is cleaner than stubbing them out.

The edge case I care about is a null handler. The old code guarded it explicitly and mapped it to IntPtr.Zero. The new override passes del straight through, so before relying on it I still need to check that CreateMarshaler2 returns an empty value for null and that the base reads that as a zero pointer. I keep the summary comment about null handlers. If that check fails, the guard has to come back in some form. I leave the state-key override further down, which is based on the native pointer and event index, untouched.

Every sibling wrapper needs the same treatment: CanvasPrintEventArgs, CanvasPrintTaskOptionsChangedEventArgs, the CanvasDevice/object handler and probably any others generated alongside them. Their callers must also now pass the function pointers and index when they build these sources. A test should subscribe and unsubscribe a handler on CanvasPrintDocument's preview event and confirm it fires once and then stops. It should also confirm that removing one event's handler leaves another event on the same object alone, and that the null-handler path does not throw.